In the RF interface settings parameter grid, a value the user types into the value column is never carried back to the parameter it belongs to. Set therefore sends the old value to the device. Edited values must be the ones that Set sends.

Today the form builds `dgvParameters` with a read-only Parameter column and an editable Value column. Each row probably carries its `Parameter` in `Tag`. Nothing watches for edits, so the grid and the `Parameter` objects drift apart and Set works from stale data. One option is to walk every row and read the cells when Set runs. I would rather keep the `Parameter` object as the single source of truth and update its `CellValue` as soon as a cell changes. I do that in a `CellValueChanged` handler, filtered to real rows (`RowIndex >= 0`) and to the value column, index 2.

There are some edge cases. `Convert.ToString` turns an empty cell into an empty string rather than null. `CellValueChanged` can also fire while rows are being filled in code, before `Tag` is assigned. That would break the cast, so the population order needs a look. I also still need to confirm that Set reads `CellValue` and that index 2 really is the value column. A test should edit a value cell, call Set, and check that the device receives the new text. It should also check that edits in other columns leave `CellValue` alone.